The console driver can't exercise the stage's talk view. That view responds to touch gestures (tap, flick, pinch/transform), but the console only offers click, type, choose and the dialog keys. I need `tap X Y`, `flick DX DY` and `pinch D` commands, plus an optional repeat count on `click NAME` for buttons that must be pressed several times. Separately, `screen` prints only texts: it doesn't list which buttons are clickable or whether a dialog is open, so a script can't see its next move. Its output should report texts, active buttons and the showing dialog in one consistent form.

The command switch handles "screen" with two inline loops over `Text` and `TMP_Text`, each printing under the label "screen " plus the object's name. A separate `ShowScreen` method already walks texts, active interactable buttons and `PlatformDialog.Showing`, but "screen" doesn't call it. Its format also differs: everything goes under the single label "screen" as "name: text", and empty texts are skipped. So the console has two screen dumps that disagree. I'll route "screen" through `ShowScreen` and give it the per-object label form the command already uses, with labels like "screen NAME". Buttons become "screen button" with the game object's name and the dialog becomes "screen dialog". Empty texts are no longer filtered, which matches what the command printed before, so existing scripts reading "screen NAME" keep working.

For gestures, the talk view carries TouchScript's `TapGesture`, `FlickGesture` and `TransformGesture`, and probably also reads raw presses through `Input`. For "tap" I'll do both: register a press at the point through `Input.Press`, and fire the tap gesture through a small TouchScript-side console helper. A tap then reaches code listening either way. "flick" goes only to the gesture helper and takes its result as `done`. "click" gains an optional third argument, a count defaulting to 1, passed to `ConsoleInput.Click`, which will need that parameter.

The pinch is the subtle case. I'll feed two moved touches through `Input.SetTouches`, on the horizontal middle line around the screen centre. Their deltas are -D/2 and +D/2, so the finger separation changes by exactly D. The positions must not make the previous separation (position minus delta) negative or cause the fingers to cross when D is negative. So I'll take the half-offset as (200 + |D| + D)/2. For positive D the fingers end 200+2D apart, having started 200+D apart. For negative D they end 200 apart, having started 200+|D| apart. Both stay at least 200 pixels apart, so a pinch-in of any size is well formed. Zero D gives a no-op move 200 apart.

Tests should check three things. First, that `screen` lists a visible, interactable button under "screen button" and an open dialog under "screen dialog". Second, that `click NAME N` presses N times. Third, that `pinch` with positive and negative values moves the talk view's transform in opposite directions. Also check that `tap` and `flick` on the stage reach the gesture handlers.